When a serial is reserved against an order, the movement row written to tblMatMovesSerial has no date. Sale orders placed from the serial dashboard therefore leave reservation rows that cannot be dated, filtered by period or shown in a serial's history next to its other movements. Each reservation row should carry the order's own date (its first order date), so that a serial ordered today shows a movement dated today. Releasing a reservation should behave as it does now, and so should the rest of the row: blocked flag, price, note, location and cost center.

Today SaveSerialData goes through the serials of one order line inside the caller's transaction. It blocks each serial and links it to the order, using OSaleID for type 37 and OBuyID otherwise. When removeIt is false it also inserts a row into tblMatMovesSerial with IID, IType, INum, PropID, Mid, WID, Serial, quantity 1, Price, Note, LnGuid, IsBlocked 1, ColorID, SizeID, iLocationID and XCenter. Date is not among those columns, so the reservation movement gets whatever the table gives it, probably null. That is the gap. Reports and serial histories that order or filter by date cannot place these rows.

The method already receives the whole VisOrdersInfo order, so its date is at hand and I don't need a new parameter. I'll add Date to the column list and bind it from order.GetODate1 through Convert.ToDateTime, the way the other parameters are bound. I could use DateTime.Now instead, but the order date is better. It belongs to the document, so an order saved with a back date keeps its reservation rows consistent with the order itself. I'll also note in the summary comment that the row is dated ODate1.

Convert.ToDateTime will throw if GetODate1 is empty or can't be parsed. That would roll back the caller's transaction, not write a row with no date. Callers that reach this path probably always set the order date, but I should still check how GetODate1 is filled for dashboard orders. The removeIt path still skips the insert, so releasing a reservation is not affected.

The test should go through the real flow. Log in as a seller whose sale-order property is type 37 and who has the dashboard right, then order two free serials from the serial dashboard and save each order. After that, tblMatMovesSerial should hold exactly one IType 37 row per serial, and each row's Date should fall on today. Checking only the date part avoids flakiness from the time of day.